When an item is uploaded to a BIM 360 folder, UploadItem returns before folder consolidation and item creation have finished. Failures in those steps never reach the caller. Callers need UploadItem to complete only after the item exists, and to surface any error from those steps.

Today UploadItem awaits PostStorage, passes the storage id to UploadObject, and then chains ConsolidateFolder and PostItem through ContinueWith with async lambdas. The outer await resolves once the first continuation hands back its inner task, not when that inner task completes. So consolidation and PostItem run detached: UploadItem can return while they are still in flight, and any exception they throw is lost. The object id also reaches PostItem only by reading s.Result on the finished upload task.

I want to replace the chain with plain sequential awaits. I capture the object id returned by UploadObject, await ConsolidateFolder, then await PostItem with objectId.ToString(). Adding Unwrap to the continuations would also fix the ordering, but straight awaits are clearer. They also remove the Result read and give normal exception flow. A test should make ConsolidateFolder or PostItem throw and check that UploadItem faults. It should also check that PostItem has finished before UploadItem returns, and that it receives the upload's id. The checkIfItemExists parameter is not referenced in this body.